Two loops in this service have misleading variable names. The condition lookup loop uses `k1`, which says nothing about what it holds. In the sorting step after `FilterEinschreiber`, both loops reuse `kpStaffel`, even though one walks mixing groups (`Mischgruppen`), the other contract positions, and neither walks tiers. Anyone reading the tier-sorting code can easily confuse which collection is being sorted and by which rule. The names should match the domain objects they hold. Behaviour, ordering and results must stay exactly as they are today.

The condition loop iterates over the result of `_konditionDao.FindByFKeyZuAktionenSession(session)`. For each element it swaps in the cached `ZuMischgruppe` or `ZuKontraktPosition` from `mgLookup` or `kpLookup` and adds the element to `konditionLookup`. The loop variable is `k1`, a name that suggests a first of several comparands, which is not what it is. Further down, after `FilterEinschreiber` runs, two loops sort `Staffeln`. The first walks `kontrakte.SelectMany(m => m.Mischgruppen)` and orders by `Staffelwert` then `Staffelmenge`. The second walks `KontraktPositionen` and first puts tiers with a null `ZuMGKondition` ahead of the rest. Both call their element `kpStaffel`. That name is wrong for the mixing-group loop and vague for the position loop, and it is the reason the two different sort rules are hard to tell apart.

I want a pure rename. `k1` becomes `kondition`. The mixing-group loop variable becomes `mg` and the position loop variable becomes `kp`. These short forms already mean exactly those types in the lookup code, through `mgLookup` and `kpLookup` and the `out var mg` and `out var kp` patterns. Reusing them keeps the vocabulary consistent across the file. I don't want longer names like `mischgruppe`, because they would break with that established convention. The conditions, the sort keys, the order of the `OrderBy`/`ThenBy` calls and the `ToImmutableList` conversions stay untouched.

The one thing to check is scoping. C# rejects a local that shadows another local or parameter in an enclosing scope. So in the method containing the sort loops, I need to make sure no outer `mg` or `kp` already exists. The pattern variables named `mg` and `kp` sit far earlier, around the condition loop, which is probably a different method, but I still need to confirm that. The compiler will flag any conflict, so a clean build settles it. The lambda parameters `m` and `s` do not clash with the new names.

Since nothing observable changes, no new test is needed. The existing tests on tier ordering and on building the condition lookup should pass unchanged. If nothing currently covers the ordering, it would be worth a test. It should check that mixing-group tiers end up ordered by value then quantity. It should also check that position tiers without an MG condition come first, followed by value and quantity ascending.